Two bugs in the slideshow's save/load path. First, a text box caption that contains a line break does not survive a save and reopen. The break is lost and the lines run together, so the reloaded slide shows something different from what was authored. Second, saving visits every slide and then leaves the last slide on stage. The slide the user was working on is replaced without warning, and objects from other slides can end up where they do not belong. Both the saved content and the current view should come through unchanged.

On load, the file is read with a ReadLine loop that appends each line to tempData with no separator, and the result goes to parseDatFromString. The existing comment admits that the "\n" written after each slide on save vanishes here. Any newline inside a caption vanishes the same way, so "Hello\nWorld" comes back as "HelloWorld". I could put a separator back into the loop, but that guesses at the original line endings and may add a trailing one. Reading the whole stream with ReadToEnd hands the parser exactly what was written. The slide separators are probably in the parser's input for the first time now, so I still need to check how parseDatFromString handles them.

On save, the loop calls refreshCurrentSlide, resetCurrentSlide and arrangeCurrentSlide for each slide. As its comment says, it ends with the last slide current. I'll record m_currentSlide before the loop, then restore it and call resetCurrentSlide afterwards, so the existing arrangeCurrentSlide and listToArray run against the slide the user had picked.

For tests, FileOpen should use a caption with an embedded newline and assert that it round-trips. The slide-view test should put a picture on the second slide, switch back to the first slide, and go through the slide view. It should then assert that the stage holds only the first slide's text control and that the picture has no parent.